Several local variables and fields across the UI, camera, AI and timing code have names that contradict what they hold. In the benefits row, the horizontal gap between plus, icon and number is named as a vertical border offset. Readers are misled, so these names should describe the actual values.

In the CenterPos setter of BenefitsInfo, a 2-unit gap scaled by Stage.FixNoStretch is placed twice in fTotalWidth: once between the plus text and the icon, and once between the icon and the number. It is a horizontal spacing inside a row. Its current name, fYBorderOffset, suggests a vertical offset from a border, which it is not. The comment above it already calls it a gap. I'll rename it to fMargin. That is purely a rename. The value, the width sum and the CenterPos offsets stay the same, so the layout should be identical.

The same kind of misnaming shows up elsewhere, and I'm fixing those alongside this. A quarter width is called half. A swipe threshold is called a panel width. Frame times are called framerates. A health ratio is called a loss. Timer formats are named for days and hours where they hold hours and seconds. I'll rename each of these and make sure every use of the old local is updated so nothing stops compiling. The renamed timer formats are public, so every reference to the old names needs updating too. No behaviour should change. Tests only need to confirm that the build passes and that the row spacing and positions match their current output.